In the items model in JalmeRix.Models, some names are hard to read. The handler that forwards changes from Items to the ItemsHasChanged subscribers is named like a second copy of the regular collection-changed handler. It says nothing about what it does. The loop variables in the overlap check between the new items and RemainingItems have awkward prefixed names. I want these renamed so the code reads clearly. Behaviour must not change: the same subscriptions, the same forwarding, and the same validation result and message.

Right now the constructor and the method that re-attaches handlers both subscribe Items.CollectionChanged to two handlers, Items_CollectionChanged and Items_CollectionChanged2. The second one only calls the _ItemsHasChanged delegate, with this as the sender and the original event args. Its name makes it look like an overflow of the first handler, when it really just raises ItemsHasChanged. I am renaming it to RaiseItemsHasChanged so the name states its job. That means updating the initial subscription and the remove-then-add pair in the re-attach method together. If one spot kept the old name, the build would fail. If I missed a `-=`, a duplicate subscription could creep in. Since it is a private handler, I expect no other file refers to it, but I will check with a project-wide search before renaming.

In the validation code, the nested loops use item_item and item_remainingItem. I am shortening them to item and remainingItem. The comparison stays remainingItem.Equals(item), called on the RemainingItems element as before. The order matters because Equals overrides need not be symmetric. I also need to make sure no other local named item or remainingItem is already in scope there. If one is, the shorter names would clash and fail to compile.

A test should check that ItemsHasChanged fires once per change to Items after the handlers are re-attached, with the model as the sender. It should also check that an item equal to one in RemainingItems still makes the result invalid, with the same "has invalid items (Item found in RemainingItems)" message.